Decoration mode at home is incomplete. A player can place a laptop from the bag, and that is all. There is no desk to set things on, and chairs, lamps and plants cannot be placed from the bag. Wall, floor and stair paper have no layers and nothing to manage them. The buttons that appear over a selected piece are only hidden by making them transparent, so they still catch taps when invisible.

A player should be able to:
- place a desk and put a lamp on it,
- move and rotate the desk with the lamp going along,
- select a piece and retrieve it to the bag,
- find the arrangement unchanged after a restart.

Right now DecoScene.Build sets up the object mover with its fog, carry table and the Rotate / Retrieve / Info buttons. The only layers it declares are floor, carpet and wall tiles, and the only item id it declares is the laptop's. The at-scene buttons get a CanvasGroup at alpha 0. The FadeIn and FadeOut states then only flip that alpha between 1 and 0. So a hidden button group still blocks raycasts and stays interactable. An empty-space tap meant to end a selection, or a drag onto a tile beneath the buttons, can land on invisible buttons instead. The new decoration tests rely on a tap on nothing ending the selection, so this needs fixing.

For the fade I write one small helper that sets alpha, interactable and blocksRaycasts together from a single shown flag. It reuses an existing CanvasGroup if there is one and adds one otherwise. The fade states and the initial hidden state all call it, so the three properties can't drift apart. I could keep the separate alpha lambdas and add lines for the raycast flags, but that repeats the same logic in three places. The get-or-add also means calling it before the group exists is harmless. One thing I still need to check: the `??` on a Unity component works here because GetComponent returns a true null in this host. In real Unity, Unity's overloaded null would make `??` unreliable.

The furniture side has two parts:
- **Desk id:** I add DeskItemId as 12, next to the laptop's id, so the prefab builder elsewhere can create item_desk. It is built as a carrier whose top holds Up_Desk_1 tiles over a two-tile footprint.
- **Paper manager:** I add an ObjSurfMoveManager with its own layers for floor, wall and stair paper. These are numbered 13, 14 and 15, right after the existing tile layers. The manager gets the bag and the fog the same way the mover does.

The prefab builder's BuildMovable signature changes to take what the piece carries. The laptop call needs updating to pass null. The chair, lamp and plant need prefabs too. Those layer numbers probably also have to be registered wherever the host maps layer names; I still need to look at that.

The tests should pin down the following:
- A desk dragged from the bag lands at the chosen tile and the bag count drops to zero.
- A lamp dropped on the desk's top tile reports the desk as its parent.
- Holding and moving the desk carries the lamp with it.
- Rotating the desk rotates the lamp's facing too.
- After quit and reload, both positions come back.
- Tapping a piece shows its buttons.
- An empty tap hides the buttons and they no longer catch input.
- Retrieve sends the piece back to the bag.